Writing a stored box configuration back to a device can send the wrong values. The answer chosen for each command is the first read whose poll string merely contains the command text, so a short command can pick up a longer command's answer, and a per-head command can pick up another head's value. A command that was never read can throw instead of being skipped. Each write should use exactly the answer read for that command and head, and go over this component's own connection.

In TransformAnswersIntoCommands I currently loop over DeviceData.Commands and take the first index whose poll string contains command.ascii_cmd.Value. That substring test is the root problem: a command whose text sits inside another's matches the wrong entry, and nothing ties the match to headID, so for a multi-head device every head gets whichever entry comes first. I match on identity instead: DeviceData[i].CommandDeclaration.cmd_id must equal command.cmd_id, and DeviceData[i].HeadID must equal the head, with -1 for the general part. Because the condition is headID > 0, a headID of 0 also maps to -1. Comparing ids avoids depending on how the ascii text is spelled, which is what the code already stores next to each entry.

The enumerator walk that runs to the end and then reads iret.Current is wrong for an empty DataStore, since Current then has no valid value. I keep the last item seen in a nullable ResponseData and break when nothing was read, so an unread command produces no write command. That is the same way an error answer already ends the search.

WriteCommandListToDevice sets the session factory's Comu from sf.Comu and passes this._ic. I switch both to this._icom and its CommunicationConfiguration, so the write session uses the same connection object as this component. Other places that still use _ic or sf probably need a look. A test should cover a two-head device with commands whose ascii texts overlap, and check that each head writes its own value. It should also check that a command with no stored answer is skipped without an exception.